Two Enter-key checks in the launcher window compare the key against Return twice in the same condition. That reads like a mistake, perhaps a missing second key, and invites confusion. The checks should test Return once and keep launching exactly as it does now.

There are two key handlers. The text box handler marks the event handled and launches inside a try block. ItemKeyPress launches the selected IndexItem and calls HideWindow when a ListBox item is selected. Both test `e.Key == Key.Return || e.Key == Key.Return`, so the second half of each condition adds nothing. The author probably meant the other operand to be Key.Enter, maybe for the keypad key. If this is WPF, Key.Enter and Key.Return probably share one value, so Return already covers it and naming Enter would still be redundant. I'll check that before relying on it.

So I'll reduce each test to a single `e.Key == Key.Return`. In ItemKeyPress, the null check on SelectedItem stays joined by AND, so Enter with nothing selected still skips the Escape/Up branch, since it is neither key, and goes back to the text box. The Escape and Up logic is untouched. Behaviour shouldn't change at all. A test should confirm that Enter launches from the text box, that Enter with a selected item launches it and hides the window, and that Enter with no selection does neither.